The XML round-trip test misses three behaviours that users rely on. The first is a line figure whose last segment is a curve followed by a close element. The second is the per-object user data (`Attribute`) of a copied part: it should travel with the copy the way transparency already does. The third is a part that is renewed and then removed before the next draw: the view should draw cleanly, with no leftover of the removed part. Each of these can quietly break saving, copying or editing. The test should pin them down, including under a comma-decimal culture.

Today the round-trip test builds a layout from XML and copies `Top` into `Top2`. For the copy it only asserts that `Top2.H` is still transparent after `Renew`. It then writes and re-reads the layout under de-DE and samples pixels of the drawn result. The line figure `L` ends with a polygon and an ellipse, so a curve followed by `<close/>` is never exercised. The `Attribute` of a copied object is never checked. No part is changed and then removed before a draw.

I want to extend this test instead of writing separate ones. Its de-DE write/read cycle and its pixel checks already cover the paths where these cases are likely to break. I will append a four-point curve with a close to `L`, placed where it does not overlap the sampled pixels. This probably checks that close after a curve survives output and input, with decimal parsing unaffected by the culture.

For the copy, I will set `Attribute` to "H" on `Top.H` and then take `Top2.H` through `Renew`. The test asserts both `Transparent` and `Attribute` on the result, so user data is expected to follow the copy the way transparency does.

For the removal case, I will wrap `parts + "Top"` in a new `GppParts` on the same view, renew `box`, remove it at once and call `view.Draw(null)`. The pixel at (11, 6) must then read yellow. Probably a pending change left behind by `Renew` otherwise keeps the removed part alive or breaks the draw.

Related fixes in other files touch the same area. Hit testing must tolerate a part whose region is null, such as an empty clipping frame. Reordering a layout child also has to reorder the object's children, so that removing by index after `OrderToTop` removes the right part. Registering a pen must copy the source pen rather than keep a reference to it. Those fixes have their own tests. This test should pin down only the close-after-curve round trip, `Attribute` on the copy, and a clean draw after renew-then-remove.